The promotion engine no longer matches the current data model. Promotion tickets now carry an integer status and separate start/end dates plus daily start/end times as text. Order lines and promotion category/brand entries now use `CategoryId` and `BrandId`. The engine still reads the old state flag, begin/end timestamps and the old class/brand fields, so promotions are not picked up or matched correctly.

Please make promotion selection and category/brand matching work with the new fields. A ticket that is in progress and inside its date range and daily time window must price the order.

Right now the engine picks candidate promotions by requiring `x.State == PromotionState.ACTIVITY` and checking that `x.Ticket.BeginTime <= DateTime.Now` and `x.Ticket.EndTime > DateTime.Now`. It also requires the mode/scope and type checks. Further down, the brand, category, mixed and half-price-pair cases match lines to promotion entries through `item.Product18BrandId` and `item.Product18ClassId`, comparing them against `BrandId` and `ClassId` on the promotion's brand and category lists. The ticket shape has moved to `Status`, `StartDate`, `EndDate`, `StartTime` and `EndTime`, with dates as "yyyy-MM-dd" and times as "HH:mm:ss" strings. The line and category fields are now `BrandId` and `CategoryId`. The old expressions no longer describe the data, so that is the root of the problem.

For the activity check I want one small static helper, `IsActivity(ticket, now)`. Putting it inside the already long `FindAll` lambda would make the rule hard to read. A ticket counts as live when its `Status` is 0 or 1, which I treat as the in-progress states. Today's date must lie between `StartDate` and `EndDate`, both inclusive. The current time of day must be at or after `StartTime` and strictly before `EndTime`, which keeps the existing rule of inclusive begin and exclusive end.

Because both sides are zero-padded fixed-width strings, `string.CompareOrdinal` orders them correctly without parsing. Parsing every ticket on every calculation would add failure paths for malformed text that I don't need. I format `now` once per call with invariant-shaped patterns. A null ticket is rejected up front.

There are edge cases worth noting. `CompareOrdinal` sorts null below any string. So a null `StartDate` or `StartTime` passes its lower-bound check, while a null `EndDate` or `EndTime` fails, and a ticket with no end never applies. With an `EndTime` of "23:59:59" the final second of the day is excluded, because the end bound is exclusive. A daily window whose end is earlier than its start would never match under this comparison, and I should confirm with the backend whether such tickets exist.

The field renames are mechanical, and every brand or category case needs them. Brand direct discount, category direct discount, the mixed category-and-brand discount and the two half-price-pair cases all switch to `item.BrandId`, `item.CategoryId` and `cate.CategoryId`. The comments that mention `ClassId` should say `CategoryId` so they stay truthful.

In the ZJTJ quantity tally, the matched `AttendPromotions` entries are the wrong source for the quantity. I add `or.Quantity`, the order line's own quantity, once per matching entry. That assumes a line normally carries one ZJTJ entry per ticket, which still needs a look.

Other places that read the old ticket or item fields probably need the same treatment. The model side also has to supply `PromotionMode.ORDER`, which is still compared against `ScopeType` in this filter.

A test should build a ticket with `Status = 1`, today's date as both start and end, and a window of "00:00:00" to "23:59:59" for a product direct discount. It should check that the promotion is selected and that it beats a higher member price when pricing the order. Worth adding are cases where the status is something other than 0 or 1, the date is yesterday, or the current time equals `EndTime`; each should be rejected. A category or brand case keyed on `CategoryId`/`BrandId` would pin down the renamed matching.